In the `customdoc` dev command handler, the local holding the newly created custom doctrine is named `chBook`. That name describes the factory it came from, `DoctrineAdapter.Book`, rather than what the value is. Rename it so the code reads as handling a doctrine and stays consistent with the surrounding doctrine vocabulary. Behaviour must stay exactly the same.

The `customdoc` branch builds a doctrine through `DoctrineAdapter.Book.Create`, using a name derived from the weapon argument, an optional weapon (or null for "-"), and a mag count that falls back to 3. It then appends any comma-separated apparel to its `Outfit` and assigns its `Id` to the squad via `_squads.SetCustomDoctrine`. The preview log line also prints that `Id`. Everything else in the branch speaks of doctrines: `SetCustomDoctrine`, `Preview`, `DoctrinePlanner`, `ApplyDoctrine`. The variable and the `DoctrineAdapter.Book` factory are the only things called a "book". I am renaming it to `chDoctrine`, which keeps the `ch` prefix the other locals in this case share, such as `chSquad`, `chMags` and `chPlan`.

This is a pure rename inside one switch case, so there is nothing to change elsewhere. I am leaving the `Book` factory name alone. Renaming that would reach beyond this file and is not what this task is about. I need to update all four uses so the code compiles and no stale reference is left. A test, if one is written, only needs to confirm that `customdoc` still sets the custom doctrine id, the outfit and the preview output the same way as before.